Some hero actions in HeroService still pass a small-activity-indicator option to the request calls they make, but the request layer is being slimmed down and that option is going away. Other callers across the project are being brought in line too. HeroService needs to build against the simplified request API, and hero actions must still report success and failure as before.

Today, after the failure callback from KrakenUtility.GetDefaultFailureCallback(requestingController), several HeroService calls pass useIndicatorSmall: true as a named argument. This happens in the block that ends with onComplete() and in two nested request chains, one ending in onSuccess() and one where success calls ActivityIndicatorController.StopActivityIndicator(requestingController). Other callers are dropping options like ignoreErrorCache and isSilentFailure and renaming onFailure to failure. So the request methods' optional parameter list is probably being trimmed, and any call still naming useIndicatorSmall will stop compiling.

I could keep the parameter around with a default so these calls still build. But that keeps a flag the request layer is moving away from, so I'll remove the argument at each call and leave the success and failure callbacks exactly as they are. The nested chains need both the inner and outer calls cleaned up. One real behaviour question remains. Whatever indicator these hero requests now get, probably the default one rather than the small one, needs a visual check. Testing should confirm the project builds and that each hero flow still runs its success callback, stops its activity indicator, and sends errors through the default failure callback.